This is a small cleanup pass over the work-item tree code, and nothing should behave differently. The WINode constructor fills its branch array up to a hard-coded 20, so the loop breaks silently if the array ever changes size. GetWIBranch and SetWIBranch keep a throwaway local just to hold the type. The history query result sits in a one-letter variable. CreateTreeNode builds its label in a temporary and calls ToString on the id for no reason. I'd like these tidied so the code is easier to read and safer to change, while every node label and branch value stays exactly as it is now.

The WINode constructor sets every entry of WIBranches to "No", but it loops with a literal bound of 20 and not the array's own length. Today those two values probably match. Still, if someone resizes WIBranches the loop will either throw or leave some entries null, and nothing in the constructor points to that link. Using WIBranches.Length ties the loop to the array itself. So I make that change and leave the "No" default alone.

GetWIBranch and SetWIBranch each store typeof(WINode) in a local named t, use it exactly once, and then look up a field named WIBranch plus the index with the same instance, public and non-public flags. I fold the typeof into the GetField call. The lookup, the flags, the cast to string and the SetValue call all stay the same, so a missing field still fails the way it does now. I considered dropping reflection in favour of indexing WIBranches. I leave that out here, because I'm not sure the WIBranchN fields and the array are the same storage, and merging them would change behaviour.

In the history loop, the IEnumerable that QueryHistory returns is named l, which is easy to misread as a 1. I rename it to history and update the foreach that copies each Changeset into whole. The arguments, including the date range and int.MaxValue, stay the same.

In CreateTreeNode, the label is built in a temporary and then assigned to node.Text, and wi.Id.ToString() is passed to string.Format even though Format already converts the value. I assign the formatted string straight to node.Text and pass wi.Id as is. I keep the comment giving the sample "[123] Title-Active" next to the assignment. The id formats the same either way, so labels shouldn't change. A quick check is to confirm that a new WINode has "No" in every WIBranches slot, that GetWIBranch and SetWIBranch still round-trip a value, and that a tree node label still matches the "[id] title-state" shape.